The upload of shop info deserializes the server's reply into a response type that does not match what the uploadShopInfo endpoint actually sends back, which is a plain returnCode and message. The uplink should read the reply through a type of that shape, so the success check and message reflect the real response.

Today doUpLink posts UploadShopInfoReqEx to /likeServer/uploadShopInfo/{shopId} and calls ExecuteAsync with UploadShopInfoRes. It reports HTTP_OK only when the status is 200 and returnCode is 0, and HTTP_ERROR with the message otherwise. The server's reply carries only returnCode and message, the same shape as SendConfirmRes. Using a dedicated UploadShopInfoRes for it probably leaves a type whose extra or mismatched members don't match the wire form, so I'd rather reuse SendConfirmRes than keep a separate class around. I'll note that shape in the doc comment so the next reader knows why that type is used here.

The local variable keeps its name uploadShopInfoRes. Only its type changes, and the rest of the callback is untouched. Anything else that references UploadShopInfoRes still needs a look. The upload test should deserialize into SendConfirmRes and assert a 200 status with returnCode 0. That pins down that the reply parses into this shape.